The file picker misbehaves in several ways. With the persistent data path it lists files from the persistent root instead of the configured subfolder. Its directory list shows files instead of subdirectories for the application path, and for the persistent path it never refreshes. Selecting a photo sometimes fails or gives an empty image. A callback target from an earlier opening can still be notified after the picker is reopened through the overload that takes no callback. The picker should browse the configured folder correctly, load chosen images reliably, and notify only the caller of the current opening.

Directory listing has three faults. For `DATAPATH.PERSISTENT`, the file listing creates `Application.persistentDataPath + this.folder` and then calls `Directory.GetFiles(Application.persistentDataPath, filter)`, so it reads the root and never the subfolder it just created. The directory listing is worse. In the APPLICATION branch it fills `Directorios` with `Directory.GetFiles(... , filter)`, so the "folders" are really matching files. In the PERSISTENT branch it assigns to `files` and not `Directorios`, again from the root, so `Directorios` keeps whatever value it had before. I'll append `this.folder` in the file listing. Both directory branches will use `Directory.GetDirectories` on the base path plus `this.folder`, with no filter, because a file-extension filter means nothing for folders. I'll fix the comments so they describe the new behaviour. The `removePath` handling after each call should still work, but I need to check that it trims the right prefix now that the paths include the subfolder.

The image load builds a `WWW` from the escaped file URL and then checks `Foto.error` at once. That runs inside a coroutine, and nothing waits for the request to finish. Whether the texture is ready depends on timing, which explains the intermittent empty images. Yielding on `Foto` right after creating it makes the error check and texture access run only after the load completes.

The callback bug comes from how the overloads chain. The overload that takes `AvisarA` stores it and then calls the general `Show(null, 0, new Vector2(1024, 512), false, false)`. That one resets the crop rectangle, flags and `PropiedadObjetoPTW`, but it never touches `AvisarA`. So a caller that opens the picker through the general overload inherits the previous target. The fix is for the general overload to clear `AvisarA` along with the other per-session state. The `AvisarA` overload then has to assign its argument after that call, the same way it already re-sets `Mensaje` afterwards. Otherwise the new reset would wipe it. I could add a parameter to the general overload instead, but that would ripple into every caller for no gain.

Tests should cover several cases. A file in the persistent subfolder should be listed, while one in the persistent root should not. Subfolders should appear in the directory list for both data paths, and files should never appear there. After opening with a callback and then reopening without one, the old target should not be notified. Opening with a callback should still notify that target, and a selected image should load with non-empty dimensions.